The dynamic-engine calculation action no longer builds against the renamed domain/calculation API. The engine is now looked up by its name rather than by a `NumericalEngineEnum` value, and the `SourceKeys` members have dropped their "Source" suffix. This action should compile again and keep its behaviour: it runs the CivilStorm dynamic engine on the active scenario and still attaches the sanitary-loads warning under the hydraulics-validation source.

Today the action gets the engine with `NumericalEngine(NumericalEngineEnum.CivilStormDynamicEngine)` and casts it to `CSDNumericalEngineBase` to set `ValidateData`, `NumericFormatterMap` and `OwnerWindow`. After the engine threw or finished, it calls `ApplySanitaryLoadsUserNotificationIfNeeded` with `SourceKeys.HydraulicsValidationSource`. Both of these identifiers belong to the old API. The sibling calculation actions are moving to string engine names and the shorter key names, such as `SourceKeys.PreCalculation`, `SourceKeys.HydrologyValidation` and `NumericalEngine("SwmmEngine")`. So the least disruptive fix is to pass "CivilStormDynamicEngine" as a string and use `SourceKeys.HydraulicsValidation`. I won't introduce a local enum or a wrapper. The same literal already appears in the hydrology-only engine check elsewhere, so it matches what the engine registry probably expects.

The main risk is the string itself. A typo would only show up at run time, as a missing engine or a failed cast, so I'll keep it identical to the existing check. The cast to `CSDNumericalEngineBase` stays as it is. A test should run this action on a scenario and confirm that the dynamic engine is resolved. It should also confirm that the sanitary warning still carries the hydraulics-validation source key, whether or not the engine threw.